When a CAD export asks for sheets, whether every sheet or only the ones the user checked, no sheet PDFs or previews come out. Sheet export needs to plot each requested sheet, from open sheet sets and from the active drawings, and report previews.

Right now the export builds an empty SSheet list and passes it to SheetsExport.GetSheetsLit along with vsheets and the all_sheets flag. It then sets previews from that same local list's Count. As far as I can tell, GetSheetsLit treats the list as the sheets to plot, so an empty list plots nothing. The list is probably never filled, which leaves previews false either way. I want to pass in the real request. With all_sheets, I take what the picker lists by calling GetSheetsLit(null, true, null, m_pb) and flattening it with GetAllSheetsRecurse. Otherwise I turn export_params.int_sheets into SSheet entries that carry only an id, guarding against a null int_sheets.

The previews flag should come from what actually ended up in vsheets.Sheets.Items, not from my input list. The null-conditional there covers a null Items. How GetSheetsLit matches id-only sheets still needs a look. The test should open a sheet set holding one sheet alongside the active drawing, run rpcExport with all_sheets, and check that both sheets come out as PDFs on their layout's paper.